The page that adds a new project calls the shared scalar-query helper by its bare name, gf_ExecuteQueryScalar. Once a second module offers a helper under that same name, probably the project will no longer build: VB cannot tell which one is meant. Other pages that call the helper have the same problem. Every scalar lookup on this page should reach the data-module helper in mdlData, as it does today. The queries, their results and the page's behaviour should stay the same. The project should compile cleanly again.

This page runs many single-value lookups through gf_ExecuteQueryScalar, and every call passes the session connection "cnGlobal". Here is what they look up. After a template project is duplicated, it finds the new project_id by its number. It reads the contact name and the folder prefix, which is then joined directly to the project number. It reads the slips_require_approval and flag_use_tasks_for_time settings. It finds parent document ids when copying template folders. It counts existing project members so the same user is not added twice. It reads role descriptions, a user's bill_rate with a fallback to charge_rate, the use_contact_address flag and default_area_unit_of_measure. It also runs the duplicate name and number checks.

Every one of these calls is unqualified. VB finds the name through the module it lives in, probably mdlData. If a second module, or an imported namespace, exposes a member with the same name, the bare call becomes ambiguous and the build fails. That is probably what is happening, since the same name needs the same fix in other pages that call it. The call sites are not at fault in what they do; the only problem is that the name no longer points to one helper.

I can think of three fixes. I could rename one of the two helpers. I could drop an import. Or I could qualify each call with mdlData. Renaming or removing an import would reach into code other pages use, and I do not want to change what those pages call. Writing mdlData.gf_ExecuteQueryScalar says exactly which helper is meant. It changes nothing at runtime, because the same method with the same arguments runs. It also matches how the page already calls Project.gf_DuplicateProject through its owner. So I will qualify every scalar call on this page and leave the query text, the string escaping and the connection handling as they are.

All the logic around these calls stays as it is. The empty-or-"0" check on slip approval, the CInt on the member count and on use_contact_address, and the CDbl on the charge rate are untouched. So is the projName <> Nothing comparison, which the existing comment explains treats an empty result as "no match". I must not change the arguments by accident. That includes the call that joins the result to obj.project_number, where the qualifier has to go on the call and not affect the concatenation.

Other calls in this file may hit the same clash. Helpers such as a DataTable query function that share a module with gf_ExecuteQueryScalar still need a look, to see whether they are ambiguous too. Beyond this page, other pages that call the scalar helper by its bare name need the same qualification, or the build will still fail there. I will search the whole solution for unqualified calls rather than rely on the compiler reporting them one by one.

The first check is that the solution builds without ambiguity errors. After that, a test should confirm that behaviour is unchanged when adding a project. A duplicate name or number should still be caught. A project copied from a template should get the right project_id and a folder made of the prefix plus the number. Slip approval should default to 0 when the setting is missing. A member already on the project should not be added again. When bill_rate is empty or 0, the charge rate should still fall back to the preference default.